The end-to-end tests of the exporter and importer only cover the happy paths. Nothing pins down what happens when an export cannot identify the unit's Openness version, or when the device question gets no answer because the input ends. Nothing covers a second import of units that already exist, where the user answers "Other" with an empty name and then "Keep". These paths should report the error or ask again, finish with the job-done status, leave no zip behind and leave the target project's units unchanged. Regressions there would otherwise go unnoticed.

The end-to-end tests drive the exporter and importer through TestSupport.Run with scripted answers. For export, I want two failure cases in one test. First, I set WORKBENCH_OPENNESS_DIR to a folder without the version segment, so no identifier can be derived, and reset it in a finally block so it cannot leak into other tests. The output should contain "FE:An error occured during the exportation of the device" and no "% of the code" progress. Second, running against sample.ap15 with only "ST:Job_Done" leaves the device question meeting the end of input. The output should contain "PI:Error during device selection:255" and still end with "ST:Job_Done". Neither run may leave a zip in the folder.

For import, I extend the existing ordering test rather than writing a new fixture. The first import has already put MotorData, Tags, Motor and Main in place, so a second import of sample_Conveyor.zip hits conflicts. Answering "2", then an empty name, should print "I:Invalid input, please try again." Answering "1" then keeps the first unit, and the exhausted input declines the rest. The unit list must be identical afterwards and the output must still end with the job-done status. I compare the full name sequence, which is stricter than a count.

These scenarios lean on shared utilities that have their own problems. UniqAndValidFileName turns non-ASCII characters into '?' through code page 1251, and '?' is not valid in a file name, so it should become '_'. On Windows the path currently has '/' replaced by '_' instead of treated as a separator. MoveSubFoldersFiles probably skips a level, because it recurses into the subfolders of each folder instead of into the folder itself. Those get unit tests in the other test file. In them, duplicate names must become a0.xml, and top-level files must stay where they are.